The DocumentCloser command is hard to read because its parameters and locals carry cryptic or misleading names. The host application is passed as `hostSustainer`, the add-in services as `actCfg`, and the provider context as `commandBarProvider`. In `Execute`, the alignment argument is `xa`, and the locals are `dh`, `reg`, `kz` and `r`. Anyone tracing how documents get picked and closed has to decode each one. The names should say what each value is: the active document, the close options, the document list and the user's choice. Behaviour must not change at all. The same cleanup is also wanted in the project item adapter code.

Right now the `DocumentCloser` constructor takes the host as `hostSustainer`, passes everything but `which` on to the base constructor, and then checks whether its `SupportedFlags` contain `OptionFlags.Word` to set `targetSupport`. `actCfg` and `commandBarProvider` are only forwarded. `Execute` sets a wait cursor and then works through a short flow. It gets the active document via `GetDocumentCore` into `dh` and reads the `CloseOptions` extension into `reg`. It builds the list `kz` with `GetDocuments`, asks `DetermineProceedings` for a `CloseChoice` into `r`, and calls `Close` unless the choice is `Cancel`. Finally it resets the cursor. The logic is fine. The names just hide it, and `commandBarProvider` is wrong for something typed `ProviderContext`.

I'm going to rename everything in place rather than restructure. The names become `application`, `addInServices`, `providerContext`, `alignment`, `activeDocument`, `closeOptions`, `documents` and `choice`. Each one follows its type or role, so the method reads as a plain sequence. I'm not extracting helpers or touching the cursor handling. That would widen the change beyond a readability pass, and the flow is already short.

The renames are local. Parameter names of an `internal` constructor and a `protected override` don't change the signature, so call sites and the base class are unaffected. Still, I should check whether anything calls the constructor with named arguments, since those would break. I also need to make sure `application` doesn't shadow a field or property of that name in the base class, because the constructor body reads `application.SupportedFlags`. That access has to keep meaning the parameter. `m_actionResource`, `targetSupport`, `services` and `operatingSystemDependencies` stay as they are. In the adapter file, `qv` becomes `parentItem` and `pb` becomes `childItem` in the same spirit, so no hunk carries behaviour.

There is no new behaviour to test. The existing close tests should pass unchanged, since the Word check, the Cancel branch and the cursor reset all stay as they are. A build confirms the override still matches.